The player-driven test files carry comments that point at issue numbers and finding numbers, such as "Issue 15", "issue 32, find 1" and "Issue 13, point 5". The file under change is PlayJobTests, and the settings, unlock, start and browse tests do the same. These numbers mean nothing to a reader who does not have the tracker to hand, and they will go stale. The comments should say what each test or step checks in words that stand on their own, with no issue or finding numbers. No test behaviour should change.

In this file the comment at the top of PlayJobTests opens with "Issue 15:". Other comments cite issues in the same way. The tray-swapping step says "issue 32, find 1". The roulette spin test says "Issue 32, find 28". The tablet test says "Issue 22" and adds a bracketed "issue 27" note about the last-column piece. The finished story picture test says "Issue 13, point 5". All of these only tag the real description with a number. The numbers tell a later reader nothing and will point at the wrong thing once the tracker moves on, so I want to remove them. The same tags sit at the top of SettingsJobTests, UnlockJobTests, StartTests and BrowseJobTests. StartTests also has an "(issue 34)" inside a comment, and BrowseJobTests has a second "Issue 22" on the pack wall test. Those files need the same cleanup, and probably others in the project do too, which I still need to look at.

My plan is to drop the prefix and keep the description, capitalising its first word where it now begins a sentence. I could instead expand each number into a summary of the issue, but the descriptions already say what is checked, so that would only add noise. The tablet comment needs more care than the others. Its bracketed issue 27 note carries real meaning: a piece of the last column goes on the board left of the tray. I'll fold that into the main sentence after a semicolon rather than lose it.

Only comments change. Test names, scripts, assertions and the counts such as 7 and 28 tray children stay exactly as they are. No new test is needed. The existing tests should still build and pass unchanged. A search for "Issue" or "issue" among the test comments should come back empty once I'm done.